When a session expires and the user clicks "重新登录" on the countdown notification, a failed relogin pops up a modal message box. That box interrupts the countdown window and can sit on top of it while the program heads toward closing. The failure reason should appear inside the notification itself, above the countdown text, and the countdown should keep running. Each new countdown should start without any old failure text.

Today btnRelogin_Click runs the relogin and marshals the result back to the form. On success it stops the countdown and hides the form. On failure it calls MessageBox.Show with the server's message. The refresh timer meanwhile rewrites lblInfo.Text every tick from the formatted countdown string. So I can't just write the failure message into lblInfo once, because the next tick would overwrite it. Instead I keep the reason in a field, reloginFailure. The tick handler then sets lblInfo.Text to reloginFailure followed by showContent, and the failure branch stores the message plus Environment.NewLine. The message survives every refresh and sits above the countdown line.

The field has to be cleared in the start method next to curTimeLength = 0. Otherwise a later expiry would show a stale failure. Two lines of text need more room, so the designer height of lblInfo grows from 33 to 50. This matters more now because Relogin returns false with a fixed explanation for UDB logins, which have no phone or password to reuse. A test should cover that a UDB relogin fails, reports one status message, and leaves LoginInfo unchanged. On the form side, a failed click should keep the window visible and put the reason ahead of the countdown.